The case list's hot-cases endpoint (/case/GetCaseHot) returns the home page's reshaped hot cases, not the server's reply unchanged. The list should get the server's answer untouched, and a test should stop treating GetCaseHot as one more source of the home-page shape.

Today the controller action GetCaseHot calls CaseModel.GetCaseHotHome. So the list page's hot cases come back in the same reshaped form the home page gets. In that form each case carries its own tags and apps, and there is no top-level Tags. The test loops over GetCase, GetSearchCases, GetCaseHotHome and GetCaseHot and checks that shape for all four. That pins the wrong behaviour in place. I am making the action call CaseModel.GetCaseHot instead, so the list receives the server's reply as it is.

In the test, I drop GetCaseHot from the loop. The three endpoints that remain still have to produce the reshaped form. For GetCaseHot I add a separate check. It reads the canned reply for Case/GetCaseHot.json from the remote test server's data files. Then it asserts with JToken.DeepEquals that the endpoint's body, fetched with pageindex 1, equals that file parsed as JSON. A deep comparison catches any reshaping, including an added or dropped top-level key. Comparing raw strings would not be reliable here, because whitespace and property formatting can differ.